The lookup query for contract types (SoortContract) does not do what its comment promises: a caller's filter, or the "everything" fallback when there is none, is never applied as a real predicate. The lookup must honour a passed filter and otherwise return every contract type as ID and Omschrijving.

Right now the lookup query is written in query syntax with `where expression as Expression<Func<SoortContract, bool>> ?? (c => true)`. Query syntax turns a where clause into a lambda over the range variable `c`, so the body must be a bool. Here the body is an expression tree, not a bool. On top of that, the fallback lambda reuses the name `c` inside the range variable's scope. This probably does not compile, and even if it did it would not pass the caller's expression to Where as the predicate. The fix I intend is method syntax: pass the chosen expression (the cast, or `c => true` when the cast yields null) directly to `XPQuery<SoortContract>.Where`, then `Select` the anonymous ID/Omschrijving projection. That keeps the translation to XPO criteria and avoids compiling the expression in memory.

The same pattern appears in the TechnischeFiche and StandaardTechnischeFiche lookups. The StandaardTechnischeFiche default filters on `Global.Data.Applicatie`, but those need the same rewrite. Tests should pin three cases: a null filter returns every contract type, an expression of another type also falls back to all, and a matching typed filter narrows the result. In each case the rows should carry only ID and Omschrijving.